The class panel checks for Smoothbrain Professions with its plugin GUID typed out inline, and skill-row lookup likewise relies on a hard-coded row name in another file. Repeated string literals can drift apart quietly. Each identifier should be defined once and shared, so the checks stay consistent.

Right now the class panel decides whether to warn that Smoothbrain Professions is still installed. It does this by calling Chainloader.PluginInfos.ContainsKey with the literal "org.bepinex.plugins.professions". That check sits after the problems message, in the else-if branch. The same GUID is probably needed elsewhere, for example where Classes decides how to behave alongside Professions. If one copy gets mistyped or updated while the other doesn't, the warning and the real behaviour disagree without any error. The skills-row code in another file has the same weakness: it finds "AlmerexClassRow" by a raw name that has to match whatever name is given at creation.

I'm pointing the check at a shared Classes.ProfessionsGuid, and the row lookup at ClassPanel.SkillsRowName. A local constant in this file wouldn't solve the drift across files, which is the point. The behaviour and the message text stay the same. I still need to confirm that both constants hold exactly the old strings and that every other site using those literals is switched over. A check worth making: with Professions installed the warning still appears, and the old row is still found and detached.